Two slideshow timing faults need fixing. When the show moves to the next property, the previous property's enlarged internal photos can keep cycling over the new one. Image adverts are not held on screen for the configured advert display time, so they run too long or too short.

ChangeProperty clears stkInternals and the detail text before the new picture loads, but it does nothing about the enlarged internal photo sequence. PopulateDetails now starts that sequence through _bwLoadInternals, and intPhotoTimer and _intPhotoIndex step it. If the timer is left running, it keeps stepping the old property's photos in ucIntPhoto after the switch. I want to end that sequence right where the thumbnails are cleared, through a small helper that probably stops intPhotoTimer, resets the index and hides ucIntPhoto. The helper still needs writing and checking.

The advert path works out displaytime, from My.Settings.AdvertDisplayTime in at least one branch, but never gives it to nextPropTimer. PopulateDetails sets the interval to PropertyDisplayTime, so an advert probably inherits that value. NoDetails starts the timer once an image advert's transition ends, so I set the interval here, while displaytime is still in scope, rather than passing it through to NoDetails. Video adverts may follow a different path and still need a look. A test should check two things: switching property mid-sequence stops the internal photo stepping, and an image advert advances after the advert time rather than the property time.